Several UI tests for the monthly receipts screen and for the VERPAGO menu option build their own world. They write receipts straight into the tables, install the CFDI print format themselves, and rely on general settings that no user would have typed in. They can therefore pass while the path a new user actually follows is broken. They also still expect payroll receipts to fail with "No se ha encontrado el reporte." The tests should start only from the README's first steps (the company and its FIEL), bring receipts in through the real import, and show that payroll receipts print with their own report.

Today `AnabListsTheReceiptsOfAClassificationAndTheCancelledOnRequest` creates its own classifications and inserts five receipts with the `Cfdi` helper, four in May of `Year` and one in June. It then checks the counts and UUIDs on the `xANC110012` summary. The first VERPAGO test calls `PrintFormat`, which saves a `GetComprobantesSAT` report and a fake .rpt attachment when none exists. It also inserts "pago" receipts directly. Alongside this, `BatchTests.Setup` fills `gGeneralConfig` with a date type, a backup type and a download path. None of that is something the README asks a user to do. So these tests show the screens work on data the product never produced, with settings and reports a fresh install does not have.

I want the fixtures to match a real first run. `BatchTests.Setup` should create only the company and its FIEL. The receipts should come from the sample files in tests/data, imported through the ANRI batch command. I'll add a small `Import(params string[] files)` here. It calls `BatchTests.Setup`, runs "admin admin ANRI" on a fresh folder and asserts the result is OK. To build that folder I'll move the copy-into-a-temp-dir code from the ANRI test into a shared `BatchTests.Folder`, so both test files use it. ANRI overwrites an existing CFDI by default, so importing the same file in several tests should be harmless. That is worth keeping in mind if the overwrite default ever changes.

For the screen test the imported cfdi40.xml sets the month and year, so `Anab` needs an optional year. When the year is zero it keeps using `Year`, and existing callers stay unchanged. I'll search in March 2023. I take the classification from the imported row's `AgrupacionIdSAT` instead of creating one. That also pins down a real behaviour: an import with nothing configured lands under "Sin clasificar". The summary row for that id should read "Sin clasificar 1", and the only UUID listed should be `Uuid40`. I still add a cancelled receipt in the same classification and month, one under another classification, and one a month later with `Cfdi`. With cancelled receipts shown, the count becomes 2 and the rows are exactly the imported one and the cancelled one. The other classification and the April receipt must stay out.

For printing, I drop `PrintFormat` entirely, including its call in the grid test before "VerPrintFormatBarButtonItem". The reports should now be available without the test installing them; I still need to confirm where the installation provides them. `VerPagoPrintsTheReceiptsOfTheUuidsInOneReport` will import cfdi40.xml and cfdi33.xml and pass `Uuid40` and `Uuid33` together. It expects a single new `GetComprobantesSAT` PDF, so `NewPdf` gains an optional report name that defaults to that one.

The payroll case changes meaning. The old assertion expected "No se ha encontrado el reporte." for a "Recibos de Nómina" receipt. Now the receipt should print through `GetRecibosSAT`. The test should check that the new PDF of that name contains "Parameter #0 = " followed by the receipt's `NUM_DOC` from `IdOf`. That shows the right document reached the right report. The unknown-UUID message stays as it is, and I rename the test to say what it now covers.

Risks: `NewPdf` uses `Single()` on files written since a timestamp, so two tests writing the same report at once could collide. The one-second margin before the call is the existing guard. The Anab test also depends on cfdi40.xml falling on 2023-03 and being an "ingreso" for "Clientes". I should check the sample file before fixing those values.